When an in-app purchase started from a campaign message button fails, the player sees an error alert asking whether to try again. Tapping "yes" probably does nothing, because the handler compares the chosen action against a hardcoded literal rather than the yes action the alert system actually reports. Retrying a failed purchase should work whatever label the alert uses. The button listener is also hard to maintain: its local variables have meaningless names and every call is needlessly qualified with the class name. It should read clearly, with message actions, purchases and gifts behaving exactly as they do now.

The listener parses a Swrve action string into an optional trailing part after a '|' that overrides the next actions, an action name before a '?', and a query string that HTTPUtil.ParseQueryString turns into a dictionary. HandleActions then dispatches on the name to buy, shop, jam, rockets, premium, career, customize or gift. In Buy, the failure callback shows Alert.ShowError with Alert.Type.YesNo and retries only when the returned action equals the literal "是". That literal is the fault. The alert presumably reports a shared constant for its yes button, and comparing against one translated string means the retry branch probably never runs in most setups. I'll compare against Alert.yesAction, the value the alert system already exposes for this, so the check follows the alert's own definition and not a copy of one label. That is the only behavioural change I intend.

I considered localising the literal or matching against several labels, but that duplicates knowledge the Alert class owns and would break again whenever the text changes. Comparing with the constant is the narrowest correct fix. I still need to look at how Alert.ShowError passes the action to its callback and confirm that the yes button delivers exactly Alert.yesAction, so the retry really fires.

The rest is readability. The locals carry unclear placeholder names: text, text2, num, num2, flag, flag2, array, achievement2 and key2. I'll rename them to what they hold: action, actionName, nextActionsStart, queryStart, purchaseId, message, tutorial, customizeKey, purchasesChanged, achievementsChanged, giftAchievements, bikeNumber, bikeKey and bikeAchievement. Calls to static helpers such as HandleActions, OpenBuy, Buy, LoadMenuScene, DecodeCustomizeKey and AddPremiumRounds, and uses of the nested NextActions type, don't need the AnalyticsMessageButtonListener prefix inside the class, so I'll drop it. The explicit new Menu[] { ... } and new Popup[] { ... } arrays passed to MenuSystem.Push and PopupSystem.Push become plain argument lists. That only compiles if those Push methods take params arrays, which I should confirm. If they do, the resulting calls are the same.

Edge cases to keep intact while renaming: the substring bounds stay the same. A '|' or '?' at the very end leaves overrideNextActions or queryString null, because each index + 1 is checked against the length. In OpenJam, tutorial starts as "yes", but TryGetValue overwrites it with null when the key is missing, so only an explicit "no" marks PreJamTutorial as seen. In Gift, a later "bike" parameter still overwrites a nextActions set by "customize", and Purchases.Save and AchievementSystem.Save still run only when their flags are set. In Buy, the retry closure captures purchaseId, numPremium and actions, so a retry uses the same item and follow-up actions.

I also have to watch the rename inside the failure delegate. Its lambda parameter is already called action, so the new local for the alert text must not clash with it; message avoids that. Inside HandleActions, action now names the part before '|', which doesn't conflict there because that method has no lambda parameter with the same name.

A test should pin down the retry path. A failed purchase followed by the alert reporting Alert.yesAction must call InitiatePurchase again with the same purchase id, and a "no" action must not. A parsing test should show that strings like "buy?id=x|shop?item=bike3", "gift?rockets=5" and an action with a trailing '|' or '?' still dispatch to the same handlers with the same parameters and next actions.